The line-wrapping helper in FormatUtils uses the opaque locals num1 and num2, so anyone reading it has to work out from scratch what each one holds. Give them names that say what they mean, and leave the wrapping output exactly as it is.

The loop walks i from 0 up to srcString.Length. num1 is i % lineWidth, which is the position within the current line. num2 is srcString.Length / lineWidth * lineWidth, which is the length covered by full lines. Whenever i is nonzero, within that span and at a multiple of lineWidth, the loop appends a full-width chunk plus Environment.NewLine. Past the span, it appends the remainder from i - 1 and breaks. I'm calling them column and wholeLinesLength, because those names describe the role each one plays in the conditions.

This is a pure rename. The comparisons, the Substring calls and the break stay the same, so behaviour cannot shift. Both variables are locals in the loop body, so nothing else needs updating. If there are tests for the helper, they should still pass as they are. It's still worth checking three inputs against existing output: one shorter than lineWidth, one that is an exact multiple of it, and one with a leftover tail.